Code that works with channels now uses the shared data type names, but the shared helpers for those types can only tell numbers, floats and signed numbers apart. Anything that needs to know whether a type is an integer, a digital signal, text, a picture or one of the bus traffic records has to write its own switch. Also, a channel's no-value setting is stored as raw bytes, so the UI and configuration code cannot show what it stands for. They need it shown as the number it means in the channel's type, for example FF FF in U_INT16 as 65535, in a culture-independent form.

The shared extensions on DataType currently offer IsFloat, which accepts FLOAT32, FLOAT64 and FLOAT96, and IsNumberSigned, which accepts the four signed integer widths. They also use IsNumber and range checks through BinaryMin and BinaryMax. Nothing groups the other kinds of types. The channel model in the acquisition layer is being moved onto the shared enum names (MAL_INT8 becomes INT8, MAL_REAL64 becomes FLOAT64, MAL_BLOB becomes BLOCK). Without shared category helpers, every caller in that move would write its own list of enum members, and those lists would drift apart.

So I am adding small predicates next to the existing ones. IsInteger is built from IsNumber and IsFloat rather than a list of its own, so it stays consistent with them; if IsNumber ever gains a type, IsInteger follows. IsDio is only BIT. IsText covers TEXT and TEXT_FIXED, and IsPicture is only PICTURE. IsTraffic is the one that really needs a switch. The bus records come in two layouts: the plain CAN, CAN FD, FlexRay, LIN and Ethernet traffic types, plus the newer Can2, Lin2, FlexrayDynamic, FlexrayTrafficDataRingbuffer, CanExt and CanFdExt. All of them have to answer true, and anything not listed falls to false.

For the no-value value, the channel holds a byte array, and callers want the number it encodes. I am putting this in the same static class as a plain static method taking the type and the bytes, rather than on the channel. That way it can also be used where only the parameter values are at hand. If the array is null or shorter than GetDataSize for the type, I return an empty string instead of throwing, because a half-configured channel should not break a display. INT8 is cast from the first byte and each wider numeric width is read with BitConverter at offset 0, all formatted with the invariant culture, so floats always use a dot. Anything not listed falls back to the first byte as a number. That covers U_INT8 and probably BIT, but I still need to check what GetDataSize reports for BIT, the text types and BLOCK. If it can report zero, an empty array would pass the length check and then fail on the first byte.

BitConverter follows the machine's byte order. I am relying on the stored no-value bytes using the same order. That probably holds on the targets in question, but how the bytes are written into the noValueValue parameter still needs a look.

The tests should pin down these cases. FF FF reads as 65535 for U_INT16 and as -1 for INT16. A single FF reads as -1 for INT8 and as 255 for U_INT8. A FLOAT64 value such as 1.5 gives "1.5" even under a culture with a comma decimal separator. A null array, or one shorter than the type's size, gives an empty string. For the predicates, IsInteger must be false for all three float types and true for INT8 and U_INT64. IsTraffic must be true for every traffic member in both layouts and false for BLOCK and TEXT.